Rotated elements come out unrotated in exported images. Text, frames and other boxes that are turned on the canvas export as if their rotation were zero. Exports should show each element turned about its centre, exactly as the canvas shows it, so that printed output matches the design.

Today the exporter pushes one translation per element, to e.X·scale and e.Y·scale, and then dispatches on the element type. Nothing applies e.Rotation there, so a turned text box or frame is drawn upright in the export. Lines and icon symbols already handle their own rotation inside their draw code, and I don't want to turn them twice. So I push a second transform, scoped to the element with a using. For lines and icons it is the identity. For everything else it translates by minus half the scaled width and height, rotates by e.Rotation converted from degrees to radians, and translates back. I do this centrally rather than in each Draw method, because every other element turns about its centre in the same way.

The test should render a framed text box set to 60×40 and rotated 90°. The frame's left edge should move inward to x 26–30 rather than x 16–20, so the test checks for ink at (28,200) and none at (18,190). PDF export probably needs the same handling. I still need to check that code.